Observation type lookups still filter on the old privacy values "Private" and "Public", while treatment processes and CDS rules use OnlyMe / Group / System. So the same privacy setting is spelled two ways depending on the entity. An observation type that a doctor keeps to themselves, or publishes to everyone, should appear in exactly the same places as a treatment plan with the same setting. Please move observation type visibility onto the OnlyMe / Group / System vocabulary so the rules are the same across modules and nothing silently drops out of lists.

This repository builds visibility filters for ObservationType in four places, all with the MongoDB Builders API. The first list query ORs three branches. One is the caller's own entries, where CreatorId equals userOnlineId and PrivacyUse is Private. One is entries whose Id appears in the group's link list from _otGroupRepository.getListObservationType and whose PrivacyUse is Group. The last is anything with PrivacyUse Public. A second query has no personal branch and uses only the group-linked Group entries or Public. The admin-aware query uses the own-Private filter for non-admins, and for group admins it combines own-Private with group-linked Group. The picker-style query starts from Public only and, when groupId is not ObjectId.Empty, adds own-Private and the group-linked entries.

The trouble is the enum members. Treatment processes already test OnlyMe for the caller's own plans, and in the same pass they move from SharedGroup and Public to Group and System. CDS rules move from Private and Public to OnlyMe and System. Observation types are the odd one out. They still ask for Private and Public, while the editors and the other modules are converging on OnlyMe and System. Documents saved with the new values would then probably never match the observation type filters. Keeping two names for one concept also invites exactly that mismatch.

I'll keep every filter's structure exactly as it is and change only the constants. Private becomes OnlyMe and Public becomes System in all four places. Group is already the right name here, so those branches stay as they are. The code hints at an alternative: keep Private and Public as aliases alongside the new names, or OR both spellings into each filter. That would keep two vocabularies alive indefinitely, and other modules are dropping the old names, not aliasing them. The other members are probably being removed from the PrivacyUse enum itself, so a clean rename keeps this file compiling against it.

One thing needs a look before I trust this: how PrivacyUse is serialised in Mongo. If it is stored as an integer and OnlyMe and System share the old members' numeric values, existing observation types keep matching without any migration. If it is stored as a string, or the numbers differ, existing documents need migrating, or they vanish from every branch. That includes the System-only case used when there is no group. I also want to check any other code that writes PrivacyUse on observation types, such as create and update paths and seed data, so new records get the new values.

Semantics should stay unchanged. Another user's OnlyMe entry still matches no branch, whatever group the caller belongs to. A Group entry not linked to the caller's group still stays hidden. With groupId empty, the picker query offers only System entries. A group admin still sees their own OnlyMe entries plus linked Group entries, and a non-admin sees only their own OnlyMe ones. The second query still has no personal branch, so it returns only linked Group entries and System entries.

Tests should pin down the visibility matrix for each query. The caller's own OnlyMe entry is visible and another user's OnlyMe entry is not. A Group entry linked to the group is visible, and one linked to a different group is not. System entries are always visible. With no group, only System entries come back. A fixture holding a pre-existing stored value would also show whether the serialised form survives the rename.